The Initialize-* cmdlet classes, including Initialize-EvpnTunnelEndpointConfig, name their verb through a PowerShell verb class that has no Initialize member, so the project probably fails to build. They should compile and keep their Initialize-* names, with stray unused imports cleaned up.

The class InitializeEvpnTunnelEndpointConfig declares its cmdlet attribute with VerbsCommon.Initialize. As far as I know, PowerShell's VerbsCommon has no Initialize; that verb lives in VerbsData, so this reference probably does not resolve and the build breaks. The same pattern runs through the sibling Initialize-* cmdlets (ExcludedMembersList, ExportRequestParameter, EvpnTenantConfig, the ALBSSLKey* builders and others), and it probably continues in more files. Switching to VerbsData.Initialize keeps the visible name Initialize-EvpnTunnelEndpointConfig unchanged. A literal "Initialize" string would also work, but the verb constant is clearer.

While here I drop the using alias Model. Its last segment matches the enclosing namespace EvteTo.Sdk.Nsx.Policy.Model, which makes it confusing, and the code can refer to ModelCommon or the full type name instead. I should check that nothing in the file body still uses Model. as the alias. Other files have similar unused imports to remove. A test should confirm the module builds and that Get-Command lists Initialize-EvpnTunnelEndpointConfig under the Initialize verb.